In the DevEnv, Edit / Find objects does not find the script of a trend pen in an analytical chart. With Script ticked and the name set to *, a pen whose update script has been set in its editor gives no Script row at all, so there is nothing to double-click and the pen's script editor cannot be opened from the results. Scripts of web services and of objects already show up and open this way. Pen scripts should too: the pen's script should be listed under the pen's name, and a double-click should open its script editor on the pen's code.

Find objects walks the project and builds a Script row for each script it can name, and a double-click on a row opens that script's editor. A trend pen's update script sits under the trend's script module, and two things seem to block it. First, no helper for the algorithm script type is registered with AlgorithmScriptRegistrator, so the search probably has no way to turn the algorithm into a row. Second, Trend does not implement INamed, so the walk can put no name to the owner. Either gap is enough to stop the pen's helper from ever being reached. This looks like the same kind of fault issue 120 already fixed for web services and objects, where the module named no script of its own.

Rather than add a special case in the search for analytical charts, I want to meet the contracts the search already uses. For the first gap, the primitives' static registration already registers PrimitiveShowScriptHelper through ScriptClientRegistrator. I will register typeof(AlgorithmUserScript) with AlgorithmScriptRegistrator in the same place, so algorithm scripts get a known type. For the second, Trend gains INamed. It already has a name and a FullName built from its owner's name and its own, so it only needs IsVisibleName, which I add as a non-browsable property that always returns true. That keeps the trend's property grid the same as before, and any other script owner that uses these interfaces benefits in the same way.

There are edge cases. Only a pen whose script is actually set should give a row, and the row should be named after the pen, P1, not after the trend or the chart. A trend owned by nothing still has a FullName, because the getter falls back to the bare name. I should also check that making Trend INamed does not make trends show up in other name-based lists where they were not expected. That needs a look at who queries INamed.

The test drives the real DevEnv in a separate domain, like the existing web-service and object tests. It plugs in the alarm, historical and time-series assemblies, opens the project file, and adds a tagged object Obj1. It then creates an analytical chart C1 through AnaliticalChartWizard and adds a PenTrend P1 to the first trend of the active settings group. The pen's UpdateScript property is internal, so the test sets the expression "int x = 1;" through reflection, the same way the editor saves it. Then it reuses OpenFirstFoundScript on the trend's script module, and finally closes the file, answering No to the save prompt.

The assertion pins all three facts together. The found row is P1:Script, the editor that opens is TrendPenScriptTextEditorView and it is shown, and the only tab is Script holding "int x = 1;". Checking the editor type and the tab content matters as well as the row, because it proves the double-click reaches the pen's own helper and not a generic one.